The STK04 ("No negative stock") and STK06 ("Every item is in a real warehouse, once") check definitions set `RequiresSql` between `Name` and the long `Description` text. This makes them harder to read and compare with the other check entries, which probably follow a different order. I want these two entries laid out consistently, so the list of checks reads the same way throughout and stays easy to review and extend. Behaviour must not change.

Each check here is built with an object initializer that sets `Code`, `Area`, `Name`, then `RequiresSql = HasAliases`, then a single-line verbatim `Description`, then `Sql`. In STK04 and STK06 the `RequiresSql` line sits above the long description, so it breaks the run from the short identifying fields into the prose and gets lost visually. My guess is that most other entries put `RequiresSql` after `Description`, directly before `Sql`. That placement also makes sense, because the flag concerns the SQL, so keeping it next to `Sql` groups related settings. I would rather move the line in these two entries than reshuffle every other definition, since this is the smaller and more targeted edit.

This is a pure reordering, and the values stay exactly the same: `HasAliases` is still assigned to `RequiresSql`, and the description and SQL text are untouched. The one thing to confirm is that initializer assignments run in textual order. If the `Description` or `RequiresSql` setter had side effects, or read the other property, moving the line could matter. They are probably plain auto-properties, but I'll check the type before assuming so. Nothing else should need to change. A test, or a quick look at the built list, should confirm that STK04 and STK06 still report the same `RequiresSql`, `Description` and `Sql` values as before.